When the work passed to the progress worker throws, the caller is not told. The background operation ends with no error reaching the code that started it. Failures in the work should come back to the caller as the original exception, with its stack trace intact, so they can be handled or reported.

Execute creates a BackgroundWorker and runs the work delegate in its DoWork handler. It then, when ProgressBar is set, loops calling Application.DoEvents until the worker is done. An exception thrown inside DoWork is caught by BackgroundWorker and only surfaced through RunWorkerCompletedEventArgs.Error. I don't see anything in Execute that checks that. So the failure is probably dropped, and Execute returns as if the work succeeded.

I'll wrap the work call in a try/catch inside DoWork and store the exception in a captured local. After the wait, if it is set, I rethrow it on the calling thread with ExceptionDispatchInfo.Capture(...).Throw(). That keeps the original type and stack trace, unlike a bare throw ex or wrapping it. The rethrow must sit after all waiting, so it happens whether or not ProgressBar is on. The non-progress path still needs a look to confirm that it also waits for completion before reaching that check. A test should have work throw a specific exception and assert that Execute throws the same instance.